The timer show/hide helpers in TakePosterPhotoGUIController are cluttered. Each one stores the timer's Animator in a throwaway local just to set a single boolean on the next line. This is a tidy-up for readability and consistency with the rest of the cleanup under way elsewhere. The timers must behave exactly as they do now: same null checks, same "TimerShouldShow" values, and the countdown only shows while seconds remain.

Right now the show and hide methods for videoTimer and countdownTimer each guard against a null timer. They then fetch the Animator with GetComponent<Animator>() into a local named timerAnim and call SetBool("TimerShouldShow", true or false) on it. The countdown show path also requires countdownTimer.seconds > 0. The local adds nothing, because it is used once, so I'm folding each pair into one chained call.

I could pull the repeated logic into a shared helper that takes a timer and a flag. These are four tiny methods on two different fields, though, and the related files are getting the same light treatment, so a helper would widen the change for little gain. Behaviour has to stay identical. The null checks and the seconds > 0 condition stay untouched. As before, a timer with no Animator would still throw. That case is outside this cleanup, so I'm leaving it alone. No new tests are really needed. If any exist, they should still confirm that each show and hide call sets TimerShouldShow as expected and that the countdown stays hidden when seconds is zero.